The task edit form declares several of its controls with the wrong types. The vertical layout helper, the description and reason text editors and the reminder-time picker are all typed as unrelated classes, and the calls made on them assume APIs those classes do not have. As a result the form does not build cleanly or behave as intended. The form should use the layout, multiline text and time-of-day controls that the other edit dialogs use. Description and reason should share the panel height equally, and the reminder time should load, save and validate correctly.

Today TaskEditForm3 types `springer` as a ResourceFilteredView and calls `SetHostControl` and `SetOrientation` on it. It types `descriptionEditor` and `reasonEditor` as DocumentToolbarForm and `reminderTimeEditor` as ColumnList. It reads and writes the reminder through `SetValue`, `GetValue` and `IsValueValid`. None of these types fit what the form does. The comments describe a view that takes the form's container and splits the panel's height by weight, two plain text boxes whose `Text` is copied to and from the metric, and a time editor whose value can be invalid. The declared types and the calls made on them don't match that intent, so the form cannot work as written.

The sibling forms settle which types are meant. ItemEditorForm, ProjectDetailForm2 and SwotForm all build a `Dalriza.Common.Layout.Springer` from a container, assign `ContainerControl` and `Orientation` as properties, and then call `AddControl` with weights. Their multiline editors are MultilineTextEditor, with `ScrollBarVisibility` set as a property. I'll follow the same pattern here and not add per-form adapters. The `SpringerOrientation` enum is already in use, which points to Springer as the intended host. Here the springer is constructed from `this.components`, so disposing the form still disposes it. `springerPanel` becomes the `ContainerControl`, and the orientation stays vertical. The description and reason panels keep equal weights of 1d, so each gets half the extra height.

The reminder field becomes a TimeOfDayComboBox, and loading uses `SetTime(metric.ReminderTime)`. The save and validate paths are less clear. The value is read back through `ReactivateValueListOwner()`, and the validity check becomes `ExitEditModeIfActive()`. Those names don't plainly say "get the time" or "is the time valid". I need to confirm in TimeOfDayComboBox that the first returns the parsed time of day in the type `metric.ReminderTime` expects. I also need to confirm that the second returns true only when the entered text is a valid time. If either does something else, the save or the check will be wrong in ways the compiler won't catch.

The validation keeps its current placement and message. It runs whether or not `hasReminderCheckBox` is checked, as the comment says, so a malformed time still blocks saving when reminders are off. On failure it shows the exclamation message and puts focus back on `reminderTimeEditor`. I'm not changing that flow, only the control it talks to. The owner is still written from the stored `ownerId`. The load and save order for category, recurrence, description and reason doesn't change.

InitializeComponent has to construct the new types to match the field declarations. The `ISupportInitialize` casts around `reasonEditor` (and probably `descriptionEditor`) remain. That only works if MultilineTextEditor implements that interface, and its use with BeginInit in ProjectDetailForm2 suggests it does. Any designer lines further down that set scrollbars on these editors should use the property form the other forms use. Other forms in the project that still reference the old types need the same treatment. ProjectDetailForm2 and SwotForm are already moving, and the rest still need a look.

A test should open the form on a metric with a known reminder time, save it without edits, and check that the time, description and reason come back unchanged. It should also enter an invalid time with the reminder box unchecked and confirm that saving is refused. Finally it should resize the form and check that the description and reason panels get equal heights.